When a full two-player match ends, the winner takes the loser's hand and may then hold more than 5 cards. Saving or validating that finished state fails the card-count check. A won match should save and load cleanly, and the full-match QA test should catch any save failure.

The version 3 validation requires both `redCards` and `blueCards` to have at most 5 entries, whatever the match state is. At the end of a match the winner absorbs the loser's hand, so a won match can break that limit and be rejected with "Kart kaydı geçersiz." I plan to keep the 5-card limit while the match is still running, that is while `winner` is -1. Once `winner` is 0 or 1, I drop the limit and keep the check that each card value is between 0 and 2, because that check still protects against corrupt data. Removing the limit completely would weaken validation for saves of matches still in progress. I will also update the format comment so it states the exception.

The existing `FullMatchEndsWithAWinner` test already checks the exit code, the victory DONE line and RESET_OK. It does not notice a save failure that is only logged. I will add a check that the output does not contain "WORLD_SAVE_FAILURE". This probably relies on that marker being printed when a save fails, which still needs a look. With the extra check, the test will fail if the post-victory save is ever rejected again.